The device error state only records errors, so fiscal printer drivers have nowhere to keep warnings and notes such as a receipt being open, and no place to say which command produced the state. These need to be tracked separately so they never fail a command. Clearing the state must reset them too.

Today ErrorState holds only Errors, each with a HardwareErrorSeverity. Its Clear empties that list and nothing else. HardwareErrorException takes an ErrorState and an inner exception. The fiscal printer drivers I'm bringing in need a few more things. They must record warnings and information apart from the errors, note the command that set the state, raise the exception from just an inner exception or from a command code, and refer to a Critical severity. I'd rather not grow this file for all of that. I'll make both classes partial and put the extras in a companion file. I'll also add Critical as an alias equal to CriticalError, so existing values and their meaning don't change.

The edge case is Clear. The Notes list lives in the other part of the class, and if Clear leaves it alone, stale warnings would survive a reset. So Clear must empty Notes as well. A test should check that Clear leaves both Errors and Notes empty, that Check finds a text whether it was set as an error or a note, and that Critical compares equal to CriticalError.